The police call that penalises the player is hard to read because its OnRun is cluttered with explicit casts on lambdas and null arguments and a double-negated null check. Other police and paramedic calls need the same tidying. Behaviour must stay exactly the same.

OnRun in PolicePenaltyPlayer asks TryOpenDoor for the apartment and passes a callback. That callback has the cop ApplyAction on m_OffencePlayer with no target transform and no NPC, then calls Complete. If TryOpenDoor returns a WayPoint, the cop's NavMeshAgent warps to it; if it returns null, OnRun just returns. Every argument except m_Apartment and m_OffencePlayer carries a cast: System.Action, Transform, Npc and UnityAction. The null test reads as "not (Object)a != (Object)null". None of this changes the meaning, but it hides it. I'll let the compiler infer the delegate types and write the check as a == null. Because a is typed as WayPoint, which probably derives from UnityEngine.Object, Unity's overloaded equality still applies. A destroyed waypoint is therefore still treated as null.

One risk is passing two bare nulls to ApplyAction. If the cop type has another ApplyAction overload with nullable parameters in those positions, the call could become ambiguous. That still needs a look, and the build will catch it. The sibling calls get the same treatment: PoliceBeatPlayer, PoliceArrestPlayer, PoliceArrest, PolicePenalty and ParamedicSanitation. In some of them, float comparisons also lose their double casts. A test should pin down three things. The cop warps when a waypoint is returned. Nothing warps when null is returned. The action's callback still completes the call.